When a forecast day has no daytime or night temperature, it borrows the value from a neighbouring day. The borrowed values come out wrong because the display conversion is applied to them a second time. Gap-filled temperatures should look exactly like ones the feed supplied.

In the loop over fDict, when DaytimeTemperature or NightTemperature is empty, the code looks for a value elsewhere. If this is not the entry at index - 1, it takes the first later key whose value is non-empty. Otherwise it uses f.Key - 1. It then copies that neighbour's public property into the current entry. Other parts of this change probably make the getters return a display form, such as a converted or decorated string. If so, reading through the getter and writing the result back through the setter stores an already-formatted value. The filled entry is then formatted again when it is read.

The fix is to copy the neighbour's backing fields, _daytimeTemperature and _nightTemperature, so the raw value moves across unchanged. The emptiness check inside FirstOrDefault can keep using the properties, since it only asks whether a value exists. I still need to confirm that the setter stores its input raw, and that the fields are reachable from this code. A test should feed a forecast with a missing temperature and assert that the filled entry reads back identical to its source entry.